The list of recently downloaded tracks on the main form is a ListBox, but its name, lblLastLoaded, uses the prefix for a label. It sits next to real labels such as lblLastDownloaded and lblPercent, which makes it easy to misread. Its mouse handler is named for a click even though it is wired to MouseDown. Both names should match the control type and the event, with no change in behaviour.

The form declares the ListBox as lblLastLoaded and gives it the designer Name "lblLastLoaded". It hooks MouseDown to a handler called lblLastLoaded_MouseClick. I am renaming the field to lbLastLoaded, setting its Name string to match, and renaming the handler to lbLastLoaded_MouseDown. The designer comment and every use in the form code, such as the block that removes the seeded "---" entry, need the same update. The context menu cmLastLoaded keeps its name because it is already correct.

The catch is that the tests do not use the field. They find the control by its Name string through Get<ListBox>("lblLastLoaded"). The compiler will not flag those lookups, so every test that reads Items[0] or sets SelectedIndex has to switch to "lbLastLoaded". Otherwise the lookup probably fails at runtime. That covers the download test, which checks the "[...] Alpha - Dawn (9.x KB)" entry, and another test that plays a downloaded file and opens its folder through the context menu. It also covers the player test that selects the first entry and clicks tsiPlay. I should search the whole project for the old string to catch any reference I have missed. If those existing tests pass unchanged apart from the name, they confirm that behaviour has not moved.